Syncing coin and hint totals to the Parse UserDataTable row reads PlayerPrefs from inside the FirstAsync continuation. That callback runs off the main thread, and Unity's PlayerPrefs is meant for the main thread. The sync should upload the player's current totals reliably, across every MyTouch level script.

Right now, after the query matches user_name against ParseUser.CurrentUser.Username, the ContinueWith lambda calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"). It then assigns them to total_coin_count and total_hint_used_count and fires SaveAsync. The file's own comment says the callback runs off the main thread, and the save it starts is not waited on. The read may fail, or it may not match what the player had when the sync began. The simplest fix is to read both values into locals on the main thread, just before FirstAsync. The lambda then captures those ints.

I could marshal the whole continuation back to the main thread with a dispatcher. But only the two reads touch Unity, so capturing plain values is smaller and needs no new plumbing. This does not change the missing-row or not-logged-in assumptions. It also leaves the save un-awaited. The same block is duplicated in many MyTouch classes, so each copy needs the same edit. A test should check that the uploaded values match PlayerPrefs at the moment the sync is triggered.